After a kick hits or misses, the game is meant to offer a replay, but there is no way in. The camera-choice screen exists and is gated on `rep_button`, yet nothing lets the player open it. A visible replay button should appear after each shot, and tapping it should open the camera choices.

In `OnGUI`, under the scaled `GUI.matrix`, the camera-choice box is drawn only when `rep_button` and `showReplyCams` are both set and the game is neither paused nor over. I can't find anything in this method that sets `showReplyCams` to true, so the panel never opens. The `replay_btn` texture is probably assigned but never drawn. The fix I want is a button at the top-left, sized to the texture in native coordinates, that sets `showReplyCams` when tapped. I'll draw it only when `rep_button` is set and `isreplay`, `showReplyCams`, `ModeController.isGamePaused` and `ModeController.isGameOver` are all false. That keeps it hidden while a replay plays, while the choice panel is already up, and behind the pause or game-over panels.

I'll place it before the panel block so the panel draws on top of it. Whatever resets `rep_button` and `showReplyCams` after a replay still needs a look. A test should check three things: after a hit or miss, a click at the button's spot opens the camera panel; the button is absent while paused; and it is absent during the replay.